The arena select window's countdown is driven by the ActivityTime timer message, not by a per-second tick, so the label may not refresh once a second. The window's remaining-time display should update every second while the window is open, consistent with other windows.

ArenaSelectWindow subscribes RefreshTime to OnTimeMsgType.ActivityTime when it opens and removes it in OnClose. The comment says the countdown ticks while the window is open. ActivityTime is probably not a steady one-second signal, though. Around the project, the per-second timers appear under several names: Second in HonorArenaWindow, PerSecondsTimer in EnterGameWindow, OneSecond in HonorArenaRankWindow. Those are being unified on OnTimeMsgType.ONE_SECOND, and this window should use it too.

I'll switch both the RegisterMsg and the UnregisterMsg calls to ONE_SECOND. The key risk is a mismatch. If only the register call changed, the unregister would target the wrong message type and RefreshTime would keep firing after the window closes. A test should open the window and check that RefreshTime runs about once per second. It should then close the window and check that the callback no longer fires. I still need to confirm that nothing else relied on ActivityTime triggering this refresh.